An empty UniSet cannot be asked for its median or its normality p-value without failing. Also, applying a second transformation after one is already active recalculates capability figures against the spec as transformed by the previous transformation. An empty set should simply report a median of zero, and every transformation should be measured against its own transformed spec.

Ordenar sets mivblnOrdenado and then goes straight into the median and quartile logic. With ivnumDatos at 0 the even branch reaches for middle elements that do not exist, so it probably throws. I want it to return right after setting the flag, keeping the stored values the way Calcular does. Setting the flag first still matters, because otherwise the quartile getters would sort again and recurse. The test builds a UniSet from an empty array and checks that ivstrMediana equals MathAux.ivstrFormatDeciRel(0, 4) and that ivstrPValueTestDeNormalidad reads "< 0.001".

In AplicarTrfInterno, mioEspeCVOriginalTrf is nulled only after CalcularCP has run. So the recalculation reuses the spec transformed for the old transformation, and mioEspeCVDePruebaTrf is never cleared at all. I'll drop both caches before the flags are reset and the levels recomputed. Simply moving the existing clear would leave the test spec stale. To pin this down, the test switches from Log to Potencia. Squaring keeps every value under e^10, the squared LSE, so ivvalProporcionSobreLSE must be 0. The stale log-space limit of 5 would instead flag values as above it. The test then reapplies Log so the later assertions still hold.